In the screen that lays out the coin slots and their labels, one local adjustment value is named as if it shifts things vertically. It actually only ever feeds the horizontal component of the heart, medical, injured-child and through-darkness final positions. Anyone tuning the layout reads the name and assumes it moves labels up or down, which is misleading. The name should describe the axis it really affects. On-screen behaviour must stay exactly the same.

Today `labelYAdjust` is declared as 0f next to the other DrawString settings for labels (stringColor, stringScale). It is then used in the four middle final positions. It is added to the X of heartFinalPos and doubled for medicalFinalPos, both measured from titleSafeArea.Left + 70. It is subtracted once for throughDarknessFinalPos and doubled for injuredChildFinalPos, both measured from titleSafeArea.Right - 70. In every case it sits in the first Vector2 argument, the X coordinate. The Y values come only from titleSafeArea.Center.Y offsets. So the name says Y, but the value spreads the arc horizontally and symmetrically. That is the whole problem: a misleading name, not wrong output.

The fix is a plain rename to `labelXAdjust` at the declaration and at all four uses. I considered moving the value into the Y components to match the old name. That would change the intended symmetric horizontal spacing, and the left/right mirrored signs only make sense for X anyway. Renaming keeps the value at 0f and every expression the same apart from the identifier. The rendered layout therefore does not change.

Since it is a local, nothing outside this method should reference it. A quick search for the old name is still worth doing to catch comments or any other method that mentions it. No test is needed for behaviour. At most, a check that the four middle final positions are the same before and after for a given titleSafeArea would confirm nothing moved.